The admin editors are full of noisy conversions: integers boxed with explicit (object) casts, SafeConvert.ToInt32 wrapped in casts inside conditionals, and redundant downcasts on records and combo items. This makes simple getters and setters hard to read. The code should be tidied to drop these redundant casts while keeping the stored values exactly as they are today.

In this editor, GetAccessLevel returns DBNull.Value for blank text and otherwise the text converted to an int. When cbCurrentParameter is enabled, SetParameter puts null into it for DBNull and otherwise the value converted to an int. Both build the int branch as (object)SafeConvert.ToInt32(...). The cast is there only so the conditional's two branches share a type. With target-typed conditionals, assigning to object or returning object already settles this, so the cast is noise. I want to call the ToInt32 extension form directly on the text or value. That reads better than keeping SafeConvert with the cast removed, and it matches the sibling editor, which gets the same two edits.

The main risk is behaviour. I still need to check that the ToInt32 extension treats objects and strings the same way SafeConvert.ToInt32 does, including non-numeric text in edAccessLevel. The DBNull and whitespace branches stay the same. The same cast cleanup runs across the other admin forms. A test should confirm that GetAccessLevel returns DBNull for blank input and a boxed int otherwise, and that SetParameter sets null or the int.